The outline code in the checkout register names the outline component by its full namespace, EPOOutline.Outlinable, every time it refers to it. This is noisy and does not match the gas pump nozzle script, which is being tidied the same way. The register should import the namespace once and refer to the type by its short name. Behaviour must not change.

CashRegister refers to EPOOutline.Outlinable in three places. One is the public outlinable field. The other two are in the loop over spawnedGroceries, which checks whether a grocery has the component and then enables or disables it. Enabling happens only when the item is unscanned (mass < 10), no worker is present, and the camera is within 8 units. The fully qualified name makes those lines long. It is also inconsistent with PumpHand, which is moving to imports for EPOOutline and SUPERCharacter. I'll add a using EPOOutline directive and shorten each reference to Outlinable. I won't use an alias, because the plain import is what the pump script uses.

This is purely a naming change. The field keeps its name and type, so serialized inspector references should survive. The mass test, the worker check and the distance test stay as they are. The one risk is a name clash. If another imported namespace, or the global namespace, also defines an Outlinable, the short name becomes ambiguous or resolves to the wrong type, so I need to check that. No new test is needed beyond confirming that the project compiles and that grocery outlines still toggle near the counter.